Wrapping native OpenPLX objects into C# wrappers is unreliable in two ways. Calls from several threads can use the shared constructor cache at the same time. And when none of an object's type names resolve, the wrapper built as the requested type gets remembered for that native type. A later request with a different type then gets the wrong wrapper or an InvalidCastException. Both should behave correctly.

Today the method looks up `s_constructorCache` by the native `type_index` with no synchronization. On a miss it resolves the C# type from type names, falling back to `typeof(T)` when nothing resolves. It then compiles a constructor lambda and always stores it under the native key. The cache is probably an ordinary dictionary, so concurrent reads and writes can corrupt it or throw. I'll take a lock on `s_constructorCache` around the whole lookup, resolve and store sequence. That also keeps two threads from compiling the same delegate twice. Holding the lock during the assembly scan and the compile costs some contention, but only on misses. The fast path stays cheap enough, and a finer-grained scheme isn't worth the risk here.

The second bug comes from the fallback. The cache entry is shared by every T, yet a fallback delegate builds a wrapper of whatever T the first caller asked for. A later caller with a broader T would get that narrower type, and one with an unrelated T would fail the cast on return. So I'll remember whether a name actually resolved, before the same-type check overwrites `csharpOpenPlxType`. I'll store only in that case. Fallbacks still return a correct wrapper for their own T, but they recompile each time, which is acceptable. Tests should cover two things. First, an unresolvable native type wrapped first as a derived T and then as a base T must give the base-type wrapper. Second, many threads wrapping at once must not throw.